Paying a veterinarian's commission from the liquidation page has two problems. If the final check finds the cash box would go negative, the request fails but the liquidation record, its items and the expense movement are already saved. The payout is also not counted against the payment-out cash pool used for the earlier "enough cash" check, so the same money can pay several liquidations. A liquidation should be all-or-nothing: either everything is recorded or nothing is. Each payout should also reduce the pool available for later payouts.

The handler first sums the session's movements flagged ForPaymentOut for the chosen payment method, within a window from twelve hours before to thirty-six hours after the start of today. Income adds and expenses subtract. If that total is below the amount, it redirects without paying. Otherwise it saves a VeterinaryLiquidation, adds a liquidation item for each eligible appointment, saves an expense Movement, and links the movement back to the liquidation, calling SaveChangesAsync several times along the way. Only then does it load every movement, run MoneyMath.CajaActual, and throw "Monto insuficiente en caja" if the result is negative. By that point each SaveChangesAsync has already committed on its own, so the exception leaves an orphaned liquidation, its items and the expense in the database.

The second issue is the flag on the expense. It is created with ForPaymentOut = false, so the pool query never sees it. A second liquidation in the same window checks against the same unreduced total and passes. The expense should carry ForPaymentOut = true so it is subtracted from the pool it was drawn from.

For atomicity I will open a database transaction right after the pool check passes and commit it only after the CajaActual check. If anything throws in between, disposing the transaction without a commit rolls back every intermediate save. I will keep the separate SaveChangesAsync calls, because the liquidation Id has to exist before the items can point to it and the movement Id before the link can be set. Moving the cash-box check ahead of the inserts would not work, since it depends on the new expense being included. The audit entry stays after the commit. That way a rolled-back attempt is never audited as created, though an audit write that fails would still leave a committed liquidation behind.

Tests should cover two cases. First, when the cash box would go negative, no VeterinaryLiquidation, no VeterinaryLiquidationItem and no new Movement remain afterwards. Second, two liquidations in a row whose combined total exceeds the payment-out pool: the second one should be refused, and the first payout's movement should have ForPaymentOut set. A normal successful liquidation should still produce the linked movement and the audit record. I also need to confirm that whatever reports read ForPaymentOut handles expenses now being flagged.